In the translation loader, the list of language resource names found in the assembly sits in a local variable called `str`. That name says nothing about what it holds. The variable drives a lot: it builds the translation list, picks the current or default language file, resolves the exact stored casing for the stream lookup, goes into the error details when the default file is missing, and chooses the culture name used in messages. Readers have to trace it back each time. I want it renamed to say what it holds, with behaviour left exactly as it is.

Today the loader takes the assembly's manifest resource names and keeps those that start with the namespace prefix and end with the requested extension. It stores the result in a `List<string>` named `str`. That list is then used again and again. It is projected into `TranslationList`. It is checked, ignoring case, for the requested `fileName` and then for `defaultFileName`. It is serialized with `FromJson()` into the inner exception of the `TranslationMisconfigurationException` when neither file is present. It is searched for the exact-cased entry that becomes `streamFile`. Finally it is tested for a file matching `ci.Name` so the code can fall back to `ci.Parent.Name` in the message value `name`. Because the identifier is just a type abbreviation, nothing says it is already filtered by language prefix and extension. Someone reading the exception chain could easily take it for the full resource list, but that list is the separate, innermost exception.

The fix is a pure rename to `languageResources`, which says the list holds only the language resource names. I considered replacing repeated calls such as `GetManifestResourceNames()` or merging the `Contains` and `Where(...).First()` pair into one lookup. Both would change evaluation in small ways, so they would belong in a separate change rather than a readability pass. The variable stays a local. The variable is not a public member, so no callers outside the method are affected. The constructor's parameters and the `TranslationList` property keep their names.

Every use has to change together: the declaration, the `Select` that builds `TranslationList`, both branch conditions, the exception payload, the `streamFile` expression, and the `name` expression. Missing one would not compile, so the compiler acts as the check. The empty first branch of the if/else chain stays as it is. Cleaning it up is not part of this rename. I also need to confirm that no other local later in the method is already called `languageResources`.

Since behaviour must not change, tests should pin down what already happens. An existing culture file is selected with its stored casing. A request for an unknown culture falls back to the default "en" (or prefix) file. When the default is absent, the loader throws `TranslationMisconfigurationException` with "Missing default language file." and the nested details, listing the filtered names two levels in and all manifest names innermost. If existing tests cover these cases they should pass unchanged. If not, adding them around the rename is worthwhile.